The quick sell form (SellAddQuickForm) gives its product search box, customer box and item list field names that mean nothing, such as j5wCN1HrxEf, J1CCZQhdk0U and CPWCZjkR4jD. Its matching helpers, event handlers and the UI tests that reach into the form all use these names. That makes the code hard to read, review or extend, and the same kind of unclear naming shows up in a few other forms. Rename the fields to say what they hold. Behaviour must not change, and the existing tests must still pass.

The product-matching helpers in this partial class compare each ProductRow against the form's controls. Finder, NextFinder, Finder2 and NextFinder2 compare Code to the product search box text. Finder3, NextFinder3, Finder4 and NextFinder4 compare SearchName to it. FinderID and FinderIDDiscountSetting parse the Tag of the first selected list item as an int. CatFinder compares CustomerName with the customer box text. The logic is fine. The problem is that the three fields have meaningless names, so each predicate reads like noise. From the layout code, the box at x=320 sits beside the "code or product name" label, the one at x=20 beside the customer label, and the ListView holds the item rows.

I will rename the fields to productBox, customerBox and itemsList and change nothing else. The exact equality checks stay exactly as they are, with no trimming or case folding. So does the int.Parse on SelectedItems[0].Tag, which still throws when nothing is selected, and the existing comments already warn about both. This is a rename only, not a chance to merge the duplicate finder pairs. Those helpers are probably referenced from other parts of the class by name, and folding them together would widen the change.

Every reference has to move with the fields. That covers the declarations and InitializeComponent, the KeyDown and DoubleClick handler names, which become productBox_KeyDown, customerBox_KeyDown and itemsList_DoubleClick, and the UI tests. The tests look up fields and methods by string through Field and Call, so the compiler won't catch a stale name and only a test run will. The existing tests already check the important behaviour: entering a code adds a row, a second entry bumps its quantity, and double-clicking a row increments it. They should pass unchanged apart from the names. I'll also tidy similar names elsewhere: ReminderForm's load handler is still called EmpListForm_Load, and AllFactorReportForm has an unclear QCc133Tijr field that holds the document type.